The security API no longer builds for the older runtime it has to target. A few places call newer static helpers for random numbers and hex encoding that this runtime probably lacks. The code should compile there again while producing the same results: two random 8-digit token numbers, random characters from the same alphabet, and lowercase hex HMAC strings without separators.

Right now the token code calls RandomNumberGenerator.GetInt32(100000000) twice. Each result is divided by 10^8 into AV8NumRandom and then multiplied back into the long values AV9Token1 and AV10Token2. The dependency on GetInt32, along with Convert.ToHexString elsewhere, is what probably ties the build to a newer framework. I'll switch to members that older runtimes have. I'll create a generator with RandomNumberGenerator.Create(), fill one 16-byte buffer, and read two UInt64 values at offsets 0 and 8 with BitConverter. Taking each value modulo 100000000UL keeps it in 0..99999999, so the divide and multiply round trip still gives the same integer. The comment should say that too. Filling one buffer once is simpler than calling the generator twice.

The same swap is needed in the helper that picks characters from the chars alphabet, using a modulo of chars.Length. The HMAC hex helper needs BitConverter.ToString with the dashes removed and the result lowercased. Other uses of these helpers still need a search. A test should check that both tokens always stay within 0..99999999 and come back as whole numbers after the round trip. It should also check that the HMAC string matches the known lowercase hex for a fixed key and input.